When a character creates a guild against the offline mock server and then logs in again, the client fails to read the account's guild member data. The guild should carry through, so that the client knows the guild and the hall row shows its name.

The mock connector serializes server models with LitJson's JsonMapper. The client reads the response back with JsonMapper too. For GuildMember, the exporter writes the public constants as well as the instance fields. When reading back, LitJson cannot set those constants, so the guild member inside the account probably fails to deserialize. That only shows once a character really has a guild member, which now happens after creating a guild in the offline server.

I'll register a GuildMember exporter once, in a static constructor on MockNetworkConnector. It writes only the public instance fields, each through JsonMapper.ToJson, so nested values such as the status enum still go through the normal mapping. I prefer this to changing GuildMember, because the client model stays as the client reads it.

A test should give character 1 the CREATE_PRICE in gold and create "Knights". It should check that the server's guildMember status is ACCEPT, log in again, and assert that both the client's characterInfo guildName and the hall row's guildLabel read "Knights".